If a notification command arrives over MQTT while the WAMQTT settings page is stopping its publish thread, the thread can keep running and the stop may never finish. A stop should always end the thread, whatever notifications arrive meanwhile, so shutdown and reconfiguration don't hang.

The notification handler probably sets a flag or state in SettingWAMQTT that the publish loop reads, and a stop request made before that state is checked can be undone by a later notification. The loop then keeps going, and StopPublishThread, which probably waits for the thread, does not return. The fix belongs in SettingWAMQTT: once a stop has been asked for, a later notification must not clear it or start publishing again. I will make the stop the final word there rather than have the handler skip notifications, because a late notification should still be handled normally, just never restart a stopping thread.

The test needs the bad ordering to happen every time. I hold page.m_plcsym from the test thread, which should stop the publish thread at the symbol list. I start StopPublishThread on a task, then publish {"Type":"NotificationCommand"} to scada + "cmd", and only then release the lock. The test then checks that the stop task finishes within 5000 ms.